When the mouse hovers a combatant in battle, nothing registers it as the combatant under the cursor. Because of that, the preview blink does not restart from the current values when the "reset on target cursor over" preview setting is on. Mouse-driven examining of the combatant under the cursor also does not work. Hovering should register that combatant.

This mouse-raycast class tracks the transform under the cursor in lastHit. When that transform changes, it clears cursorInteractions and gathers new interactions from the hit object, or from its root if clickFromRoot is set. It nulls lastHit when nothing is hit or when it resets. It never tells the battle system which combatant is under the mouse. So ORK.Battle.CursorOverCombatant stays unset by hovering, and anything that reads it gets nothing from the mouse. That includes the blink reset and probably the call-cursor-over examine.

CursorOverCombatant is becoming a property whose setter reacts only when the value actually changes. Given that, I can assign it in the same three places lastHit is set or cleared. The change branch only runs when the hit transform is new, so a value is not reassigned every frame. Assigning null is harmless. I resolve the combatant through ComponentHelper.GetCombatant on the hit object itself rather than the root, and I still need to check that it finds combatants from child colliders. A test should hover an enemy collider during a move preview and see the HUD go back to "Move 3". It should also check that a right click while examining opens that enemy's info.